In the 3MF loader's triangle parsing, the local that holds the triangle's "p1" attribute is named `pid`. That name is misleading because the element also has a real "pid" attribute, read just beside it. Rename the local so readers don't confuse the two. Parsing behaviour must not change.

When the loader reads a triangle element it stores ReadInt(reader, "p1", -1) in a local called `pid`. It then builds a TriangleProperty from four values: the actual "pid" attribute, that local, and "p2" and "p3", both of which default to the local. Having `pid` on one line and ReadInt(reader, "pid", -1) on the next invites a misreading, namely that the p2/p3 fallback is the property-group id rather than the first property index. The comment above already describes the fallback in terms of p1. I'm renaming the local to `p1` so the code matches both the attribute and the comment.

This is only a rename. The argument order, the default of -1, and the fallback of p2 and p3 to p1 all stay as they are. No other code is affected, since the variable is local to this block. Existing tests on triangle properties should still pass. If one is missing, it should pin down that a triangle with only p1 gives that value for all three corners, while pid is taken separately.